Rendering a tool strip with the title-bar renderer crashes when the strip's Tag does not implement ITitleBarRendererSupportable, for example when the Tag is null or holds some other object. Such strips should still render, with a normal system background, and not throw.

Right now OnRenderToolStripBackground does a direct cast of e.ToolStrip.Tag to ITitleBarRendererSupportable. The existing comment admits that any other Tag type makes the cast throw. The method then reads BackColor, GradientColor and GradientMode from the result to paint the gradient. So attaching this renderer to a strip whose Tag is something else, or is empty, fails while painting. A null Tag wouldn't fail at the cast itself; it would fail on the first member access.

I'll use an `as` cast and check for null. That one check covers both the wrong-type case and the missing-Tag case. When the check fails I'll call base.OnRenderToolStripBackground and return, so the strip gets the stock background instead of a blank or half-drawn one. Strips that do implement the interface keep the gradient path unchanged. Other overrides in this renderer may also read Tag the same way, and those still need a look. A test should render a strip with a null Tag and one with an unrelated Tag object and check that neither throws. It should also confirm that a strip with a supporting Tag still gets its gradient.